The dialogue export writes each field wrapped in double quotes, but it does not handle quotes that appear inside the text. A response or translation such as Sag "Guten Tag." therefore breaks out of its field. The CSV then no longer opens or parses correctly in a spreadsheet or import tool. Quotes inside the text should come through intact, each field should stay whole, and the rest of the line should keep its current layout.

Right now the export line is built by plain concatenation. raceName, the topic text activeDialog (written only when key is 0), responseText[key] and Translations[key] are each dropped between literal quote characters. Any embedded quote ends the field early, and every later column shifts or becomes garbage. The standard CSV fix is to double each embedded quote inside a quoted field. I do that with Replace at each user-text site rather than switching to another delimiter or stripping the quotes, because translators need the quotes preserved and readers already expect RFC-style doubling.

Translations[key] and responseText[key] can probably be null for untranslated entries, so I use the null-conditional operator there. Concatenating null then still yields an empty field, as it does today. gender, the emotion values and responseDataEditorId come from record data, so I leave them alone. The existing export test should save a translation containing quotes and expect the doubled form in both the single-NPC and the export-all output.